The presenters and the repository talk to each other through bare integer status codes. Create returns 0, 1 and 2. Update returns 0, 1 and 2, and so does delete. The switch statements that turn these codes into user messages only work if every reader already knows what each number means. Worse, 1 and 2 mean different things depending on the operation. I want every place that produces or checks these codes to spell out the outcome by name, so the code can be read and checked without outside knowledge. The codes themselves must not change.

In this presenter, the response handler for creating a Wettbewerb switches on the raw value. It treats 0 as success: it closes the keyboard and raises FragmentAdministratorAngefordert. It treats 1 as "could not be saved on the server" and 2 as "directory could not be created". The update handler also uses 0 as success, but there 1 means "could not be updated" and 2 means "not found". The value -1 falls through to a plain break in both handlers. The same number means different things from one operation to the next. The only clue is the message text, and the log lines there even talk about deleting, which makes it worse. This is the reason for the cleanup.

I'll use named enum members cast to int: WettbewerbErstellen, ObjektAktualisieren and ObjektLoeschen. I won't change the transport type to the enum itself. The server answer arrives as an int, and the repository already returns int. Switching to the enum type everywhere would touch the messaging layer and the serialization. Casting keeps the wire values exactly the same. It also keeps -1 as a plain literal, because it seems to be a "no answer" sentinel and not a server result. The enum values must match the numbers the code uses today. For ObjektAktualisieren that means WurdeAktualisiert is 0, KonnteNichtAktualisiertWerden is 1 and WurdeNichtGefunden is 2. For creating, WettbewerbKonnteNichtErstelltWerden must be 1 and WettbewerbsVerzeichnisWurdeNichtGefunden must be 2. If any of these differ, the wrong message appears.

The same replacement goes in the region update presenter, the admin delete handler and the SQLite repository's delete return paths. The server side probably produces these values too, and that still needs a look. A test should fix each enum member's numeric value. It should also check that each code leads to the expected NachrichtAnzeigen call or navigation event.